Requests to the AlratiaApi service are sent with the same session API key as every other service, but that service needs its own key. The app should obtain and keep a separate Alratia key and use it for AlratiaApi requests, so those calls stop failing.

Right now the generic request method always appends APIKey from Session.apiKey, whatever the service. I'll pick the key by service name: when service is "AlratiaApi", use a new Session.alratiaApiKey, and otherwise keep Session.apiKey so the other services behave as before. To fill the new key, I'll reuse the existing response path. After the flagged JSON is assigned to its static field, a new REFRESH_ALRATIA_API_KEY flag will trigger storing the key. I'll cast the JSON to CreateUserKey and store its APIKey only when success is true, so a failed refresh leaves the old key alone. That cast assumes this flag is always paired with a CreateUserKey response, which I need to keep true wherever the refresh is sent.

Other files need the Session field, the Flags value, and a caller that requests the key, probably at login. Before that refresh runs, the key is likely null, and how join handles a null value still needs a look. Tests should pin down three things: AlratiaApi requests carry the Alratia key, other services still carry Session.apiKey, and an unsuccessful refresh keeps the previous key.